The static life counter on the `Checking` component is named `lifessss`. That name is hard to read and easy to mistype, and other code has to spell it out, such as the level-fail check and the tests. Rename it to `lives` everywhere, with no change in behaviour.

`Checking` keeps a public static int, `lifessss`. `Start` sets it to 2. Each time one of the "DumDum" or "DumDum1" stunt objects is triggered and deactivated, it is decremented and written to the `Lifes` text as "Lifes: " followed by the value. The name is only a readability problem, but it is public and static, so other classes use it directly. `Level_Loading` compares it to 0 to fail the level, and the tests assert it against 2. I could add a property named `lives` and leave the field in place. That would keep two names for one value, and nothing outside the project depends on this one, so a plain rename is cleaner.

Every reference has to move together. That means the two decrement sites, `Start`, the `Level_Loading` fail condition, and both test assertions. The UI label text "Lifes: " and the `Lifes` field stay as they are, because they are user-visible or serialized names. Renaming `Lifes` could break the Inspector reference to the Text object. The tests should still show 2 lives after loading in free mode and after a restart, so the rename changes nothing observable.